GetAngleIndex is meant to split the full circle into 16 equal direction sectors, but the sectors are slightly too narrow. Indices on the left side come out one lower than expected, e.g. straight left gives 11 instead of 12. Indices should be evenly spread over 360 degrees.

GetAngleIndex takes Atan2(translation.x, -translation.z), so the angle is measured from -z towards +x. It converts that to degrees, divides by 22, adds 16 and masks with 15. Sixteen sectors of 22 degrees cover only 352 degrees, so the error grows with the angle. On the positive side (1,0,0) still lands on index 4 (20.09 truncates to 20). On the negative side (-1,0,0) gives -4.09 + 16 = 11.9, which truncates to 11 instead of 12. Straight behind is also inconsistent: +180 maps to 8, but -180 maps to 7. The fix is to divide by 22.5 (360/16) and correct the comment's worked examples to match.

One edge case needs care. With 22.5 the cardinal directions fall exactly on sector boundaries, and the cast truncates. If Helper.ToDegrees returns something like 89.99999 for 90, then (1,0,0) drops to index 3. I still need to look at how Helper.ToDegrees is implemented. A test should pin the four axes to 0, 4, 8 and 12, check that ±180 both give 8, and check a few mid-sector angles. Callers that map the index to animations or sprites probably need a look too, since left-side results shift by one.